The four-character chunk tags of the iTunesDB format (mhlt, mhla, mhlp, mhsd, mhit, mhyp, mhip, mhod and others) are repeated as raw hex literals throughout the readers and writers. Define each tag once and use that single definition everywhere. That way a mistyped value cannot make reading and writing disagree.

Right now the track list writes its signature as a bare 0x746C686D and its loader compares ReadUInt32 against the same hex number, with only a trailing comment saying it means mhlt. The other chunk classes do the same with their own tags. Some cast the literal to uint, some to UInt32, and some write a plain int. Each tag is typed in at least two places, once for the write and once for the read check. Nothing ties those copies together, and a hex number is hard to check by eye against the tag it stands for. I'll move every tag into one shared set of named 32-bit values. Both BinaryDump and LoadFromBuffer in each chunk class will refer to those names. I'm doing this across all the chunk files at once rather than one class at a time.

The constants have to be 32-bit unsigned. If one were a long, BinaryWriter.Write would emit eight bytes and shift every field after it, so I need to check the declared type. Since the same bytes still reach the stream, the header layout, the non-empty-Location track count, the nHeaderLength - 12 padding and the mismatch message should all stay the same. A test should dump each chunk type and check that the first four bytes still read as the expected tag in little-endian order. It should also confirm that a dumped database loads back without any "Found something other than" messages.